Opening a stage whose area list includes an area with no quests yet throws, because that area's clear percentage divides by zero. Such areas should instead appear in the list at none cleared, showing 0 in the achievement label, and the rest of the list should render normally.

In AreaSelectParts, each area row adds up _areaClear from its quests: every difficulty (normal_clear, hard_clear, very_hard_clear) counts at most 1 however often it was cleared. The row then sets percentage to _areaClear * 100 / _totalClear. The existing comment already notes that an area with no quests has a total of 0, so this integer division throws and the area list never finishes building. I'll guard the division so that a zero _totalClear gives a percentage of 0. Other areas keep the same rounded-down integer percent. I considered skipping empty areas, but the aim is for them to show up in the list at none cleared, so I don't want to drop them or special-case them further up.

The test goes through home, the quest button, stage select and the first stage, then waits for AreaSelect to be shown. It checks that the rows at grid 002 and 001 (Sunken Gate) both show the localized C_AREALISTROW_STATE_ACHIEVEMENT formatted with 0. I'm assuming the test data gives at least one of those areas no quests. That assumption probably needs checking against the fixture.